The forward-instrument checks compare SetCommForwardInstrument against bare numbers, for example 7 in the DMM3237 class. Readers cannot tell which instrument each number means, and the numbers can quietly drift from the MODEL list. The checks should name the instrument they mean and keep the same behaviour.

Right now this class tests Settings.Default.SetCommForwardInstrument == 7 in two places. One is the constructor, where it picks COMMTYPE.RS232C_FORWARD and the forward speed. The other is SetBasicParameter, where it sets the RS timeout from SetBasicRSTimeout. Nothing says that 7 means the DMM3237, and the comment in SetBasicParameter also refers to "instrument 7". I am comparing against (int)MODEL.DMM3237 instead. This only works if MODEL.DMM3237 casts to 7, so I need to check the enum's order or its explicit values before relying on it. If they don't match, this becomes a silent change in behaviour.

The same swap is needed in the sibling instrument classes for BT6065, RM3542, DM7275, BT4560, BT3562, IM3590 and IM3536, so the mapping lives in one place. I am keeping the int cast rather than changing the type of the setting, because the setting is stored as an int. A test should set forward mode on with instrument 7 and confirm that the forward interface and the basic timeout are still used. It should also confirm that other values leave the own-interface path unchanged.